When a moveable scene object is given an owner, that owner is meant to reach the other usable-object handler on the same GameObject. Today it never gets there, so that handler has no owner. The owner should reliably reach the other handler.

The goObjectOwner setter on MoveableSceneObject sets the base owner. If usi is null, it fills it with gameObject.GetComponent<UsableObjectHandler>(), then forwards the value to usi. MoveableSceneObject is itself a UsableObjectHandler, so that lookup can return this component rather than the sibling handler. When it does, the forward only sets our own base owner again, and the other handler keeps no owner. I want the lookup to skip itself. Searching GetComponents<UsableObjectHandler>() with System.Array.Find for any handler that is not this is simple and does not depend on component order. If there is no other handler, Find returns null, usi stays null, nothing is forwarded, and the lookup is retried on the next set.

BowlingBallController and at least one other handler subclass forward the owner the same way, so they need the same self-exclusion. A test should add a plain UsableObjectHandler to a moveable object such as the cabin's lamp_bedside. It should then set the MoveableSceneObject's owner and assert that the added handler gets the same GameObject, with no engine errors.